Several UI test classes each carry their own private copy of the same helper that finds a block-list tile by its displayed name. Some tests also click cascading-menu entries and colour chips through fixed hierarchy paths, which break as soon as the cloned column names change. I want one shared way for tests to reach a list tile by name, a menu entry by level, and a chip by its text. The duplicates should go, and the tests should read the same everywhere and fail with a clear message when something is missing.

In this product-editing test class, a private static Tile(app, name) looks under "BlockListView/Content/BlockList". It takes the active transforms whose names start with "BlockItem" and returns the first one whose "Name" child's Text matches, or null. ProductButton and the permission test call it. The model upload tests hold a byte-for-byte copy of the same method. The lookup belongs to the app driver, not to any one test class.

So I am moving it onto App as an instance method, Tile(string name), with the same body, and it still returns null when no tile matches. Here that means deleting the local helper and changing its call sites to app.Tile(...), in ProductButton, in the first lookup of "北欧布艺沙发", and in the two later clicks on its "NoLimite" child. The permission test looks the tile up again after each GrantRight, and that stays as it is, since the list may be rebuilt. I am keeping null-on-miss rather than throwing, because ModelUploadTests asserts NotNull on the result and ProductButton dereferences it directly. Behaviour there doesn't change.

The other test files get the same treatment, plus two more helpers on App. One is MenuEntry, which picks a column by its child index after the "Scroll" template rather than by the name "LevelN". The other is Chip, which finds a chip by its Text child. Both throw InvalidOperationException with a descriptive message when nothing is shown. Those files also lose their now-unused System import, and temp-folder creation moves into a shared TestFiles.TempDir. No new test is needed for this file. The existing product-right test should still pass unchanged: message boxes for no right and for an expired right, then the ProductView opening with size "600*400*800".